The review code no longer builds against the current diff-tool option and version-control result types. The diff-tool choice it checks for comment highlighting and the success value it compares against when showing revision ids are probably no longer members of those enums. It should compile again. Comments should still be highlighted inside the diff when Code Compare is the chosen tool, either integrated or running in the IDE's diff window on VS above 10. Revision ids should still show in display form when the lookup succeeds.

Right now the comment-highlighting check treats the diff as able to show comments in two cases. The first is when ComparisonType is CodeCompare and InstallInfoHelper.IsCodeCompareIntegrated() is true. The second is when ComparisonType is DiffService and the VS version is above 10. The revision display helper uses GetRevisionStr only when the lookup's ResultType equals VCOperationResultType.Succeeded, and otherwise falls back to the raw revisionId. Both DiffService and Succeeded are probably gone from their enums. The related comment logic now tests RepositoryType.TFS, and it tests CodeCompare where TeamCompareOrEx used to be, so these references need the same renaming. The second highlighting case becomes CodeCompare with the VS version above 10. That matches the case where Code Compare serves the IDE's own diff window, and I'll reword the comment to say so. The success check switches to VCOperationResultType.Success with the fallback unchanged.

With this, highlighting now depends only on Code Compare: it must be integrated, or the VS version must be above 10. On VS 10 with an unintegrated Code Compare there is no highlighting. That fits CommentOperation, which turns in-place comparison off for Code Compare under VS 10. Other callers of the removed enum members still need a check. A test should pin two things: a successful display-id lookup yields the formatted string, and a failed or missing connection returns the raw id.